The toolbars manager code no longer compiles against the current shared Win library, so the toolbars assembly cannot be built. It fails in a few places: the tooltip border style assignments for each toolbar style, the call that resolves appearance for a docked-top image alignment, and the cast that records the current application menu footer toolbar. The code needs to build again with the same runtime behaviour: the same tooltip display and border per toolbar style, the same image alignment, and the same footer toolbar tracking.

In the tooltip setup switch, each ToolbarStyle case sets ToolTip.BorderStyle from the ToolTipBorderStyle enum: Raised for VisualStudio2005, OfficeXP and the default case, Default for Office2007, and Solid for Office2013. The property probably takes UIElementBorderStyle now, so each value needs to come from that enum instead. The member names Raised, Default and Solid are the same, so the mapping from toolbar style to border look stays as it is. I'll keep the DisplayStyle lines untouched.

The appearance-resolution call passes null as its last argument, after the dock area and the ref appData. The signature it binds to probably ends in a bool and a Size now, and null doesn't convert to either. I'll pass false and Size.Empty as the neutral equivalents of "nothing specified". That keeps the ContentAlignment computed from ImageHAlign and ImageVAlign the same. I should check what the bool controls before settling on false.

In AddToolbarToDockArea, the direct cast of toolbar to ApplicationMenuFooterToolbar is rejected, probably because the compiler doesn't see a conversion from toolbar's static type. Casting through UltraToolbarBase first keeps the same runtime check without changing the method's parameter type, which would ripple out to its callers. The footer toolbar is still only recorded and never placed in a dock area.

Related fixes are needed elsewhere. ResolveCaptionButtonAppearancePhaseInfo is no longer referenced through Ribbon. The customize dialog needs an SR alias to Infragistics.Shared.SR. Its styler uses ApplyAppStyling.Always instead of Inherit when UseAppStyling is set. The main test is a clean build. After that, a check that each toolbar style produces the expected tooltip display and border style, and that adding a footer toolbar sets currentApplicationMenuFooterToolbar.